The survival director spawns the same plain, weaponless enemy in every tier, so waves never get harder and no enemy fights back. Each of its five tiers should get its own set of armed Ai enemies, up to the boss waves, so the PVE mode plays as a real escalation.

Right now RegisterDirectors builds a single two-element array of the plain enemy prefab and assigns it to all five of DirectorSurvive's actorPrefabsTier fields at once. That enemy has power 1 and no weapons or Ai, so every wave is the same target dummy. The training director still wants exactly that dummy as its target, so `enemy` stays the training target. Only the survival tiers should change. The enemy prefabs are built elsewhere, in a registration step that runs before RegisterDirectors. I fetch the five tier arrays from there (EnemyTiers) and assign index 0 to tier 1 through index 4 to tier 5, rather than building them inline here. The arrays have to be filled before RegisterDirectors reads them, so the registration order matters.

Since the waves now spawn enemies with other names, the play tests can no longer find them by the name "Enemy(Clone)". They need to find them by team instead. The tests also need to switch off each enemy's Ai so that weapon-damage measurements stay isolated. A test should check that wave 1 still spawns two enemies.